The Zentevik custom controls (label, combo box, check box, text box, group box, slider, combo box selection, and the BorderStatus enum) are now meant to live in the root LordeMex namespace rather than LordeMex.Features. The feature controls' designer code still builds them through the old fully qualified names, so it breaks once the types move. The designer files need to point at the new namespace so the project compiles and the forms keep opening in the designer.

In this control, InitializeComponent creates cboPersonality, cbGroupAddress and cbGroupSize as LordeMex.Features.ZentevikComboBox. It creates zentevikLabel1 through zentevikLabel3 and lbPersonality as LordeMex.Features.ZentevikLabel. zentevikGroupBox1, chkEnabledGrouping and tbDMXAddressValue also use the Features prefix. The designer always writes fully qualified names, so a namespace-level using does not help it. Each constructor call has to be rewritten to LordeMex.ZentevikX. The matching field declarations, probably further down in this file, need the same rewrite. The sibling designer files get the same treatment. That includes property assignments such as WidgetStatus = LordeMex.Features.BorderStatus.Valid, which becomes LordeMex.BorderStatus.Valid. I could add a using alias or leave type forwards in Features instead. I'd rather not, because the designer regenerates these files and would drop any manual workaround.

The file also has a using for LordeMex.Utility. It probably isn't needed after this reshuffle, so I'll drop it. That is only safe if nothing left in the file depends on that namespace, and I need to confirm it before compiling. The file stays in namespace LordeMex.Features, and it can still see types in the parent LordeMex namespace without a using. Beyond these files, .resx entries and any serialized type names referring to LordeMex.Features.Zentevik* need a search. The real check is a clean build, then opening each affected control in the designer to confirm it loads without type-resolution errors.